When the user chooses to save before leaving a tab and one of the unsaved items cannot save yet, every pending change is silently thrown away and the tab switch still happens. Refused saves should keep all changes, and the user should stay on the current tab.

Today Save first walks UnsavedTabs and checks CanSave on each item. On the first refusal it calls DiscardChanges and returns, so a single item that is not ready wipes out everything, including items that could have saved. The deactivation path then answers Yes to the prompt, calls Save and lets the switch go ahead. The user asked to save and lost their work instead. I will drop the DiscardChanges call so a refusal just returns with nothing saved and nothing discarded. The deactivation path will then set canDeactivateViewModel from !this.Unsaved. I considered having Save return a bool, but the code already tracks Unsaved, and reading it afterward keeps the callers simple.

Other callers that relied on the fallback need the same treatment. RequireSaveToProceed should return !Unsaved after saving instead of true. The window-closing handler should set e.Cancel to HasUnsavedChanges after it runs the Save command. A test should register one item that is ready and one that is not, then call Save. It should check that Unsaved stays true and the ready item is not saved. After the second item becomes ready, a second Save should clear Unsaved and save both items.